The zero-brokerage register only works for branch-HO logins when the branch list (and, for family-filtered logins, the family list) ends with a blank slot. If the last array entry is a real code, the report breaks instead of returning that login's clients. Callers should not have to pad these arrays with a trailing empty entry. A branch login listing "3BB1,3BB2" should get the same clients as one listing "3BB1,3BB2,", and a family-filtered login with no blank slot after its family codes should see only its families' clients. Tests should cover both cases.

At present the register builds its branch condition by appending "(a.svchobranchcode='x') or " for each entry in gaSubbranchho. It mirrors this with "a1." for the direct query. It closes the list with "1=0)" and stops only when the next slot is empty. If the loop runs past the last entry instead, nothing closes the list. The text then ends on "or " with no closing parenthesis, which is not a valid clause. The family list built from gaSubbranchcode uses the same termination rule, so it has the same flaw. Branch logins therefore only work when the array happens to carry a blank trailing slot.

The fix I want is for the end of the array to count as a reason to close, exactly like an empty next slot. I'll fold the two conditions into one test: move on only when a next entry exists and is non-blank, otherwise add "1=0)" and break. I prefer this to trimming the array first or adding a closing step after the loop. It keeps the single "close here" path the code already has, and it leaves the blank-slot behaviour intact. The comments describing the rule need updating to mention the end of the array. The other register that builds a comma-separated "in (...)" list from these same arrays nests the check the same way, so it gets the same rewrite.

For tests, I'll add a third InlineData to the branch theory: branch list "3BB1,3BB2" with no trailing comma. It should return "3BC1", the same as the existing "3BB1,3BB2," row. This pins down that both forms yield the same clause. For the family path I need a client whose account carries a family code. So I'll seed a non-MAIN N2Y4 account for 3BC2 with SFAMILYCODE '3BF' and extend the seed comment to say so.

The new fact test logs in with gnSubho 1, branches {"3BB1","3BB2"} with no blank slot, gnFamilyfilter 1 and family codes {"3BF","3BG"}. It expects exactly "3BC2". The last family code, '3BG', matches nothing, which exercises the end-of-array close on the family list. The branch list also has no trailing slot, so both clauses must close correctly for the query to run and filter to 3BC2 alone.